When a player volley is fired a second time, every bullet in the pattern starts from the same point. The bullets are stacked on top of each other instead of keeping their side-by-side layout. Reactivated bullets should reappear at their own positions within the pattern, so that multi-bullet shots keep their spread on every volley.

Right now `ShotObjActivSet` resets each child in `shotObj` by setting its world `transform.position` to the pattern's own `gameObject.transform.position`. That is only correct if every bullet sits at the pattern's origin. A pattern whose children are laid out with offsets loses that layout after the first volley, because every child is pulled to one point. Nothing remembers where each child started, so the offsets cannot be restored from the current state.

I'll record each child's `localPosition` in a parallel array while `shotObj` is filled during setup. On reactivation I'll restore that local position instead of writing a world position. Using local space keeps the offset relative to the pattern wherever the pattern has moved, and children placed at the origin behave as before. The existing null check still guards each slot, and the new array is indexed the same way.

The sample pattern should lay its bullets 0.3 apart. A test should hold Shot and then assert that two children of an active volley have different x positions.